Several gateway methods, including GetRFITypeList, GetDocSheetSizeStandardList, GetActivityMasterList and GetActivityMasterDetails, preset the baton's ProcessStatus to a bare -1 before calling the business layer. Each result is compared against CEnumerator.ReturnCode.Success, so the failure preset should come from the same return-code enum instead of a magic number that readers must decode and that can drift from the enum. Express the preset status in terms of the shared failure code so the meaning is explicit and consistent, while keeping the value reported to callers the same.

In each of these gateway methods the baton's Messages.ProcessId is set to 1 and Messages.ProcessStatus is set to -1 just before the business call. The call's outcome is then checked against CEnumerator.ReturnCode.Success, and finally attaches ProcessDetails. The comments say whatever ends up on the baton is either the business call's own status or this preset. So the preset -1 stands for "failed unless the business layer says otherwise", but it is written as a raw integer while the comparison right next to it uses the enum. That mismatch is the whole problem. Nothing is broken in behaviour, but a reader has to know that -1 means failure, and if the enum's failure value ever changes, these presets silently diverge.

The fix is to assign (int)CEnumerator.ReturnCode.Failure in each of the five places. The cast is needed because ProcessStatus takes an integer, as the existing -1 assignment shows. I could introduce a local constant or a helper that sets both ProcessId and ProcessStatus, but that adds a new name for something the enum already expresses, and the business calls already speak in ReturnCode values. I am only changing the value expression, not ProcessId or the surrounding flow.

The edge case that matters is the numeric value. The comments and callers assume -1. Failure is probably -1, but I still need to check the enum definition. If it differs, this becomes a behaviour change for anything reading ProcessStatus, and the comments saying "preset to -1" would become wrong. Those comments can stay as they are only if the value matches. I should also search the rest of the file for other literal -1 presets so the convention is uniform. A test should call one of these endpoints with a business layer that fails before writing a status, and assert that ProcessStatus equals the integer value of ReturnCode.Failure, which is expected to be -1.